The helper that waits for a button press after flushing earlier presses is named with a long run of repeated letters. This makes it hard to read, type and search for. It should have a plain, readable name, and the program's behaviour should stay exactly the same.

The method freeezeeeeeeeeeeeeeee is an internal static helper. It starts by calling SmallBasicEV3Extension.Buttons.Flush(), so an earlier press cannot end the wait at once, and then it waits for a button. Inside the branch guarded by col == 5 it is called in three places: before grad is set to 2720, and twice among the toline/right/left movement calls. The name itself is unclear, and the stretched spelling invites typos when someone searches for or calls it. I'm renaming it to freeze, which says what it does. Its body and every call order stay the same.

Because the method is internal, something else in the assembly could probably refer to it, so I should search the project for the old identifier. Nothing should be left behind that fails to compile. A test only needs to confirm that the program builds and that the sequence of moves and button waits is unchanged.